Image lookups through BaseForm.ImageProvider.GetImage pass a bare 0 for the format argument, here for the checkbox images and also elsewhere in the UI. A reader cannot tell what 0 means. The calls should say plainly that the image is loaded without any format change.

When the list sets up its checkbox bitmaps, it calls BaseForm.ImageProvider.GetImage("Controls", "CheckBoxChecked.png", 0) and does the same for "CheckBox.png". The same literal 0 shows up in other places: in the image-cell code that loads data.ImagePath, and in the tagged-image helper, both on its empty-tag path and when it builds a cache entry. The parameter looks typed as ImageFormat, so 0 is probably the value that means no change. Writing the literal hides that meaning and would break silently if the enum were ever renumbered.

I'll replace each 0 with ImageFormat.NoChange. I won't add a separate overload without the argument, because that would grow the provider's surface. Behaviour should not change, provided NoChange really is the zero value. I still need to check the enum definition before relying on that.

The fallback to platform drawables when an app image is missing stays the same. So does the flag that marks the bitmaps for recycling in Dispose.

There is little to test. An existing check that the checkbox images still load, and that tagged images still come out untinted for an empty tag, would cover it.